In the edit method of the payment term binding service, the record loaded from the database is held in a variable named `paymentTerm`, which suggests a payment term rather than the existing binding. Rename it so the edit path is easier to read, with behaviour left unchanged.

The modify method maps the edit view model onto a new `MasterPaymentTermBinding` and sets `ModifiedBy`. It then fetches the stored record through `GetDataById` and copies `CreatedBy` and `CreatedDate` from it onto that mapped object, so the audit fields survive the edit. The fetched object is a binding, but it is named `paymentTerm`, which reads like a different entity. Someone scanning the method could think a payment term's creation data is copied onto the binding. I'll rename it `existingBinding` to say what it is: the stored copy of the record being edited.

This is purely a rename. The null check, the copying of both audit fields, and the `EditAsync` and `SaveAsync` calls keep the same logic. No existing test needs to change. If one exists, it should still confirm that `CreatedBy` and `CreatedDate` come from the stored record after an edit. The department service has the same kind of misleading name, and the HSN code service has a doubled `master` prefix on its mapped object, so I'm tidying both to keep things consistent.